Saving a capital change record loses data. The first field in the change list reaches the CacCapitalChangeUPDATE procedure with leading characters cut off. Both the read-back update and the plain update should pass every field and value intact, so saved records match what the user entered.

Both update paths build comma-separated text by prepending a separator to each piece. For example, dsql gains ", EntryID = " followed by rs. The column list is already trimmed with Substring(2), which matches a two-character ", " prefix. But paramsValue in the Utils.K call, and dsql in the Utils.M call, are trimmed with Substring(5). That probably drops three real characters from the first name or value and sends a malformed argument to CacCapitalChangeUPDATE. The fix is to trim both with Substring(2), consistent with the sibling argument and with how the strings appear to be assembled. I will leave the trailing Replace(", ", ", ") alone, since it changes nothing.

I still need to confirm that paramsValue gets the same ", " prefix as dsql. An empty string would make Substring(2) throw, so the existing guards before these calls matter. Other model files probably have the same over-trim and need a look.

A test should pin down that the first field and its value reach the procedure exactly as entered.